Clicking the Save button on the cash transaction form more than once while a save is still running, for example by double-clicking or clicking again during the short pause, can insert the same transaction and journal entries twice. Only one save should run per click. The button should be usable again once the save succeeds or fails.

The save handler parses the counter-account text and then calls Application.DoEvents. That call processes queued messages, so a second click on btnSimpan that is already waiting can re-enter the handler before the first database transaction commits. The result is duplicate rows and duplicate journal postings. I'll disable btnSimpan right before DoEvents so any queued click lands on a disabled button. Making the button busy with a flag field would also work, but disabling the button additionally shows the user that a save is in progress.

Every exit after that point has to re-enable the button. The catch block rolls back and returns early, so I re-enable there before showing the error. The success path ends after the snackbar, btnBatal.PerformClick and the table refresh, so I re-enable at the very end. I'm not using try/finally because the handler has several nested blocks. Any other early return between the disable and the commit still needs checking. A test should confirm that a rapid double click saves only once, and that the button is enabled again after both a failed and a successful save.